Several local names in the game manager say nothing about what they hold. The analytics keys are called eventString1 and eventString2, even though they are the "points" and "coins" parameters of the game-over event. The flag that records whether the player can afford a location is called trueOrFalse. Readers have to trace each use to work out the meaning. I want these names to describe what they hold, with no change in behaviour: the same analytics payload, and the same handling of the shake and the "new location" badge.

Right now GameManager has two string constants, eventString1 = "points" and eventString2 = "coins". They are used only as dictionary keys when the game-over analytics event is built, and that dictionary is then sent through Analytics.CustomEvent with analyticsEvent. In the location check, a bool called trueOrFalse starts out false. It is set to true when SaveController.instance.totalCoins >= asset.cost for some ShopHelper, which also plays "Shake" and shows newLocationAvailable. If it is still false afterwards, the button's rotation and scale are reset by hand. Nothing is broken; the names just hide what these things do.

I'm renaming the constants to pointsParameter and coinsParameter, because they are parameter keys inside a single event and not events themselves. The values "points" and "coins" stay exactly as they are. Changing them would break continuity in the analytics dashboards, so that is the one thing to keep still. The flag becomes locationAffordable, which matches its condition and also reads naturally in the !locationAffordable reset branch. I'm not going further and restructuring the search loop or the reset logic. This is only a readability pass, and other files are getting similar local renames in the same sweep.

All three identifiers are private or local to the class, so nothing outside needs updating. The compiler will catch any reference I miss. A test should confirm that the game-over event dictionary still contains exactly the keys "points" and "coins" with the score and coin values. It should also check that the location button shakes only when some location's cost is within totalCoins, and otherwise gets a rotation of new Quaternion(0,0,0,0) and unit scale.